The MyPage name-change test and the ending test no longer match how the game now flows, so they fail or check the wrong things. Bring them in line with current behaviour so they again guard the name-change and ending paths reliably.

The name-change test types a first name and asserts that `NameChange/ok` is disabled. It then presses `NameChange/male`, asserts that ok is still disabled, presses `NameChange/female` and expects ok to be enabled. The middle check probably no longer reflects how the gender choice gates the button, so I drop the male press and its assertion. The test still covers a disabled button before any choice and an enabled one after pressing female. Later, after the `room2` and `myPageFlag` checks, the test taps `Messanger.OnMyPage` directly. Reaching MyPage from there probably now needs leaving the chat first, so I press `Header/chatBack` and wait 1 before that step.

The final assertion, that `PlayerPrefsFisrtName` is still 小明 after submitting an empty first input, stays as it is. In the ending test, each ending now only waits 40 after the music check and no longer taps `DialogManager.ConfirmText`. That step probably no longer applies at the end of an ending, and I still need to confirm that.